The work assignment dialog and the per-user work assignments window let anyone who opens them save or delete assignments. Users without the work assignments permission should still be able to view the assignments but not change them. Callers that have checked the permission need a way to open these screens read-only. Existing callers should keep their current behaviour.

Right now the service interface exposes ShowNewWorkAssignmentDialog and ShowWorkAssignmentsWindowByUserId with no notion of permission. The implementations build a WorkAssignmentViewModelInitializeArguments from the ids, facility and shell, and the view model then saves and deletes with no gate. Nothing carries the caller's permission down to the view model, so there is nothing it could check. The cleanest route is to treat permission as one more piece of initialization data. I add a trailing optional boolean to both interface methods and their implementations, pass it into the arguments object, and let the view model read it. In the view model, Save refuses with an information message, and CanDelete combines the flag with the base check. Because the parameter is optional and defaults to true, existing call sites compile unchanged and keep full rights.

The interface and implementation parameter lists must match, the defaults should agree as well, and callers that know the permission still need updating to pass it. A test should confirm that with the flag false, Save returns false without persisting, and CanDelete is false. With the default, behaviour should be unchanged. The other show methods on the interface probably deserve the same treatment later.